The latch-detect code does not build. The check that rejects a device which has not been through initial configuration names its ready status in a form that does not resolve. The records refresh also cannot be attached directly to a dynamic setting's value-changed event. Both should work, so that unprogrammed devices are still refused and records and settings refresh whenever a setting changes.

The guard compares `device.DeviceReady` against `DeviceReady.NotProgrammed`. Inside this class, `DeviceReady` probably does not name the status enum; it most likely collides with the property name. The enum the callers use is `DeviceReadyStatus`, and it had no `NotProgrammed` member until it is given the value 4. So I qualify the comparison with `DeviceReadyStatus`. The `ArgumentException` text and the parameter name stay as they are. I still need to look at whether anything else maps raw status values onto 4, since that value now means "not programmed".

For the refresh, the existing parameterless `RefreshRecordsAndSettings` is called in several places. I keep it and add a private overload that takes `(Object sender, DynamicSetting.ValueChangedEventArgs e)` and forwards to it, so it can be subscribed to a setting's value-changed event without a lambda. A lambda would make unsubscribing awkward. The overload now sits directly under the existing doc summary. Tests should check that a device reporting `NotProgrammed` throws, and that raising a setting's change event updates `OptimalSettings` and `RecordReport`.